Saving the settings JSON hangs forever when the file stays locked or the path can never be written, because the save loop retries with no limit. The same happens for loading. Give up after a bounded number of attempts and surface the error to the caller so it can handle it.

Right now Save(string path) loops while success is false. Any exception is caught, two console lines are written (a Japanese retry notice and the message plus stack trace), and it tries again, probably after a 500 ms sleep, as the doc comment says. A permanent failure, like a bad path or a file that stays locked, never leaves the loop, so the caller just hangs. The load and the other write path in the sibling class have the same unbounded pattern, so I'll bound all three the same way.

The smallest fix is a counter and an exception filter: catch (Exception ex) when (++attempts < 10). The first nine failures are logged and retried. On the tenth the filter is false, so the original exception is thrown with its stack intact, with no rethrow or wrapper needed. I'll also update the doc comment. Callers that counted on blocking should be checked, since they may now see an exception. A test should hold a lock on the target file, then assert that Save throws after ten attempts and does not hang, and that a transient lock released in time still lets it succeed.